The Missions menu only shows a count on its Daily Tasks and Achievements pages. Players can't see each daily mission's progress, each achievement's progress, or claim them from there. Each achievement should be shown with a claim button when it is claimable. The day's missions should appear with their progress, a single claim once all are done, and a countdown.

Right now the scene binding table wires MissionsCombineSubMenu to the page objects, the guide labels and the guide claim button with its label. Nothing under Achievements or DailyTasks gets bound. Any new label or button fields on the submenu would therefore stay null when the scene is built, and the tests would hit them. So I'm extending the entry. achievementLabels and achievementClaimButtons are pipe-separated arrays over PlayerLevel, GreatAlly and BlueprintHoarder, in the order the submenu comment expects: the achievement table order. Each claim button also needs its nested Label:UILabel bound, because localization looks up "Label" under every button. Then dailyMissionLabels over Mission 1 to 3, dailyMissionsClaimButton with its label, and dailyMissionsTimeLabel.

The array order must line up with the achievement types, since achievementLabels[0] is checked against "PlayerLevel 5/10". There are three daily mission slots. Slots beyond the day's task count get hidden, so a two-task day leaves Mission 3 inactive. Tests should pin that down, along with claiming an achievement only once, the badge clearing, the daily claim being refused until every task is complete, and the cooldown starting afterwards.